The string-flipping routine keeps a character array and a separate length variable that duplicate work already done by the result string. This makes a simple reversal harder to read. It should be simplified so it gives exactly the same flipped output with less state.

Right now the method lowercases aString and copies it into charArray. It stores aString.Length-1 in length and walks i from length down to 0. For each key it writes either flippedCharacter[0] or key into charArray[length - i], then appends that same slot to flippedString. The array is only scratch space and is never read except to append what was just written, so it and the length variable add nothing.

I'll put aString.Length-1 straight into the loop start. I'll append the conditional result directly to flippedString. That drops both locals. Lookup and fallback stay the same: the first character if mapped, otherwise the lowercased key. An empty string still skips the loop and returns "". I'm keeping string concatenation rather than switching to a StringBuilder, to stay minimal. A test should pin down that "ab!" still gives "¡qɐ" and that unmapped characters like "l" and digits pass through unchanged.